Each test class defines its own private Tap helper, and the copies disagree. Some check whether the button is shown or switched on and others do not, so a test can tap a button a player could never reach. Every suite should tap the same way the program does.

In LevelExtrasTests, Tap finds the object by name and asserts only that its collider is off-null or enabled. It then sends the TapTarget's message and steps once. It never checks that the object is active or shown on screen. The copies in the other classes each differ: PlayTests checks a Shown walk over UIPanels, CustomizationTests uses a y-bound of 1000, ShopTests uses its own Shown, and GoatTests checks nothing about being shown. So the same test written in two suites can pass in one and fail in the other.

I'll move the tap into the shared Play helper class. It will ask Program.Tap(name) whether the tap went through, assert that it did, and step one frame. Each suite but MenuTests then imports Play statically and drops its local copy. I won't promote one suite's version, because the shown/enabled rule should match what the program itself does. Anything that relied on tapping a hidden or disabled button will now fail and needs a look. MenuTests keeps its extra frame by calling Play.Tap and then stepping again. Press stays local. A test should pin down that tapping a hidden or switched-off button fails with "can't be tapped".